Binary strings built for fixed-width bit arrays come out wrong. Values are padded with zeros on the right, so 5 at width 4 becomes "1010", which reads as 10. Padding should go on the left so the result keeps the number's value and every bit lands in its proper position.

Both helpers in BinaryFormatting take the output of Convert.ToString(value, 2). When that text is shorter than arrayLength, they append zeros to the end. Right-padding shifts the value left by the amount of padding. That is why 5 at length 4 turns into "1010". It also means anything that indexes the string as a bit array reads the high bits from the wrong places. The doc comment describes the right-padding behaviour, so the comment needs to be corrected along with the code. Its example becomes "0101".

In both methods, the fix is to put the zeros in front of the text. I keep the current rule that a string already at or past arrayLength comes back unchanged, since the comparison stays a strict "less than". I could use PadLeft, but simply prepending the zeros matches the existing style. Negative values still produce the full two's-complement string from Convert.ToString and are padded only when arrayLength exceeds that string's length. Callers that decode these strings should probably be checked, because any that compensated for the reversed order would now break. Tests should cover three cases: 5 at length 4 gives "0101", an exact-length value stays unchanged, and a value longer than arrayLength is not truncated.